The test that builds an invoice and exports its electronic-invoice XML checks the VAT code, the row description and the document total, but never the invoice number. A wrong or missing document number in the XML would go unnoticed. The test should also confirm that the expected invoice number, FTA/0102, appears in the exported file.

Today the test finds the newest .xml file under Host.Root written since Inizio and asserts that it exists and that the page contains "mime=xml". It then reads the file and checks, in one Assert.True, for the IdCodice 01234567897, the Descrizione "Vite transito" and ImportoTotaleDocumento 36.60. Nothing checks the Numero element. The number is the one value that ties the XML back to the issued document, so a regression in numbering or in how the number is written out would pass unnoticed.

I'm adding a check for "<Numero>FTA/0102</Numero>" to the same Assert.True rather than writing a separate assertion. That keeps the single failure message that dumps the whole Xml, which is the most useful thing to read when any of these checks fails. The value FTA/0102 probably comes from the numbering configuration and counter this test sets up earlier. If that setup or the counter's starting value changes, this expected string has to change with it, so I still need to confirm it is fixed and not left over from earlier runs. The Finally cleanup stays as it is.